On the lesson plan records page, changing a filter empties the table before the new request returns. If that request fails, the table stays empty and the page never says why; the user just sees the no-match row. Quick filter changes can also let a slower, older response overwrite the results of the newer filters. The list should show only the results of the latest filter choice, and a failed load should show its error message.

Today LoadAsync clears plans first and then awaits ApiClient.GetLessonPlansAsync with the current campus, grade level, subject and status filters, turning "All" values into null. The clear before the await is deliberate: the doc comment says a render during the request shows the no-match row. But nothing catches an exception from the call. If it throws, StateHasChanged is never reached, statusMessage stays unset, and the user sees an empty table with no explanation. Two overlapping calls also write to the same list in whatever order they finish, so an older filter's rows can land last and show under the newer filter.

My plan is to await into a local first and replace the list only afterwards. I'll tag each call with a counter taken from an incremented loadVersion field and drop any response whose number is no longer the latest. The same check goes into the catch, so an old failure can't overwrite a newer success. When the current request fails, I'll clear plans, because the earlier filter's rows no longer fit the chosen filters, and put the exception's message in statusMessage, falling back to a generic text if it is blank. The doc comment needs rewording to match. A test should render the page with one plan, switch the campus select to a campus whose query throws, and check that p.status shows the exception text and the plan row is gone.